Two program-control windows each contain their own identical copy of the code that opens the per-channel input EQ window. Each copy brings the window forward if it is already open, wires up its events, and clears the slot when the window closes. Each also has its own copy of the loop that redraws a changed band in every linked channel's open window. The main window repeats the same EQ file load/save mapping inline. These copies have to be kept in step by hand. I want one shared place for this behaviour, with no change to what the user sees.

Today each of the two PGMcontrol windows has its own ctrInputEQ, which looks up inputEQfrm by hdr.chindex. If that slot holds a window, it focuses it. Otherwise it creates an frmEQ, sets Owner to itself, and nulls the slot on Closed. It then hooks EvnChangeEQvalue, evnTools, and an evnEQFile lambda that turns EQ_CMD.Load into kCOMMAND.TOOL_LOAD and anything else into TOOL_SAVE, always with MODULE_TYPE.EQ_PARA. Finally it calls UpdateLink and Show. InputEQchange walks chl, skips indexes past the array length and empty slots, and calls UpdateEQ(band). The main window repeats the same file lambda.

The input section control already holds static helpers that walk channel lists, so I'm putting these there as static methods. Callers pass in their window array, owner, tools handler and band-change handler. The file mapping becomes its own helper, because the main window only shares that part and keeps the rest of its opening code. In OpenEQ I copy hdr.chindex into a local before wiring Closed. That way the close handler clears the same slot that was filled, which matches today's behaviour, since the old closures read hdr.chindex from the same header.

The callers' ctrInputEQ and InputEQchange bodies shrink to single calls. This file needs a using for the namespace that frmEQ comes from. A test should pin down four things. A second open only focuses the existing window. Closing it clears the slot. The file mapping sends Load to TOOL_LOAD and Save to TOOL_SAVE. Out-of-range or empty channels in the update list should be skipped without throwing.